The alliance page no longer compiles against the updated data model and page types. `OperationType` is now ambiguous in this file, and the weekly ranking period uses a different enum member name. The rally-attack group models and the weekly alliance-member ranking need to build and behave as before.

Right now the properties `SentRallyAttackGroupModel` and `ReceivedRallyAttackGroupModel` pass a bare `OperationType.SentRallyAttack` or `OperationType.ReceivedRallyAttack`. `RankingGroupModelForAllianceMember` passes `PeriodType.OneWeek`. Other enums are being renamed across the project, for example `UserRelationship.Allied`, `ReinforcementType.Received` and several `AllianceAuthorityType` flags. So `PeriodType.OneWeek` is probably now `PeriodType.Weekly`. The bare `OperationType` probably no longer resolves to the one under `Belsavio.Pages.AllianceOperation`. I will fully qualify it as `Belsavio.Pages.AllianceOperation.OperationType`. That is the smallest and clearest fix, and it avoids adding a using alias that could shadow another `OperationType`.

I also need to check that `Weekly` means the same one-week period that `OneWeek` did, so the ranking shown does not change. The `HasSentRallyAttack` logic is unaffected. Tests, or at least a compile plus a quick UI check, should confirm three things: the sent and received rally groups still get the right operation type, and the alliance-member ranking still requests the alliance target with a weekly period.